The grid's postback features have no tests. Clicking a row should show the details row directly under it, listing that record's orders. Apply Filter should keep only the matching rows and Remove Filter should bring all of them back. Today the filter buttons can submit the form on their own instead of posting back only through the grid. These behaviours need tests so that regressions get caught. The shared test fixture also needs to support fixtures built on other sample sites.

The test fixture starts the sample site on free loopback ports and exposes Client and helpers such as Rows, which returns each row's Id or class name. Checking a details row needs more than that order. I want one shared assertion, AssertDetailsUnder. It finds the row with the given Id in Rows(page) and requires "gg_detailTemplate" at the next index. It then reads the nested table under .gg_detailTemplate and checks the header cells "Order", "Product", "Date" and the order rows "2 P1", "3 P2", "4 P3". Putting this in the fixture, not in one test class, lets other fixtures over different sample sites reuse it.

Those other fixtures will probably want to know which directory they were started on, and maybe to clean up extra state. So the protected constructor should store siteDir in a protected SiteDir, and Dispose should become virtual so a subclass can extend teardown and still kill the site process. This needs Xunit imported into the fixture.

The tests themselves cover a row click through gg_DR_index=2, filtering by City, by Name plus OrderValue together, a value that does not convert (which must leave all rows grouped), and Remove Filter starting from the filtered page. A separate test requires every submit button's onclick to end in "return false;". That matches the control change, which appends it to the postback reference. The control also skips CreateControlHierarchy when useDataSource is false. I should check that this does not break rendering after a postback.